After logging out from the lobby, the game sits on "...Connecting..." and never gets back to a usable state. Logging out should bring back the login screen ("Please Login or Create a New Account"), and choosing Play as Guest from there should reconnect and return to the lobby.

Right now every scene except the race title gets the Photon object with PhotonView, MainMenu, phpLogin and ChatVik. GameManager is attached only when the scene is neither Splash nor Garage. Logout probably sends the player back to Splash, so that scene is built without a GameManager. My guess is that the login flow and the reconnect depend on it, which would explain the player stuck at "...Connecting...". I need to confirm that against GameManager and the logout path. Rather than special-casing logout, I'll attach the manager in Splash too, so Garage is the only scene with a Photon object left without one. The parameter name inMap no longer fits, because Splash is not a map, so I'll rename it to withManager.

GameManager will now also get bgResults and the player prefabs in Splash, where there is no track or cars. I still need to check that it tolerates running there without raising errors. I also need to check that a manager created fresh on the first startup in Splash does no harm. The lobby test should log out, then check that phpLogin.logged is false and that the login prompt appears after a short wait. It should then click Play as Guest and check that PhotonNetwork is connected and that the NEW button shows. Finally it should assert NoErrors.